The scripted driver has no way to reach the mini game. `load` only switches scenes directly, which skips the menu's own entry into it. Users scripting sessions need a command that enters the mini game the way the menu button does, and it should be listed in the help text.

The driver loop reads one command per line. For `load` it calls Application.LoadLevel with the rest of the line and then runs Host.Frame(false). That gives a raw scene switch. Entering the mini game through the menu goes through MenuGUI.instance.Minigame_Action, and the tests use that path too: ToMenu, then Minigame_Action, then a wait before the scene is "MiniGame". Loading the scene by name probably skips whatever setup the action does, so I want a separate `minigame` command that calls the menu action rather than a new `load` target.

MenuGUI.instance is only there while the menu is up. If it is null I print a message saying the mini game is entered from the menu, and I don't throw. Either way I advance one frame with Host.Frame(false), the same as `load`. The Help string has to list `minigame`. A test should check that the command reaches the mini game from the menu and that it only prints the message anywhere else.